The lane form's header needs a part rate, but the form has no source for it. After a statistics reset, the sensor and lane views and the part rate should also all be redrawn together. The part rate should refresh only while the lane is online, or right after a reset.

The form already shows per-sensor and per-lane data through UpdateSensorDisplayData and UpdateLaneDisplayData. The header's part rate, though, reads m_sensorSharedStatisticsQueue, and the form does not declare that field. I will add it as a readonly member, built from the new SensorSharedStatisticsQueue class. That class works out the parts counted and the time elapsed between two calls to Update, using the lane total from GetLaneRejectRate.

Next, I want one routine, UpdateStatisticsDisplay(bool forced), so callers stop repeating the same three refreshes. It always redraws the sensor and lane views. It redraws the part rate only when _IsOnline is true or when forced is set, so that after a reset the display shows the cleared figures at once instead of keeping stale ones. The callers, such as the reset handler and the periodic refresh, still need a look so they pass the right flag. A test should check two things: when offline, a non-forced call leaves the part rate alone, and a forced call after a reset shows zeroed statistics.